Reading a licence file through the licence dialog copies it into the app-data folder, but the add-in then stays unlicensed without saying why. The user should be told that the licence cannot be verified, and the add-in should remain clearly unlicensed.

Alongside the public ReadLicFile, this module privately declares several entry points into DranoNiaSlicer.dll: OpenLicEngine, UseLicScrambler, GetLicStatus, GetLicProperty and CloseLicEngine. With the verification path in CheckLicenses now reporting that a licence cannot be verified, OpenLicEngine and CloseLicEngine probably have no callers left. That needs a check across the project. I would rather drop the two declarations than keep dead Declare lines pointing into the DLL. If anything still calls them, the compiler will say so, which is better than keeping a stale binding that only shows up when it is first used. The other declarations stay as they are.

The dialog test is renamed to say that the copied file cannot be verified. It needs to pin down three things. The captured texts stay "Installation", "Installation" and "Cancel". The message "Lizenz kann nicht verifiziert werden!" appears among the dialogs that were shown. LICInfos.intLicType ends at -1. The frmInfo file changes at the same time, and its form setup probably moves elsewhere. That is separate from this module.